Two spots in the task pane control's prompt-history and logging code hold a value in a local variable that is used only once and then handed straight on. This adds noise without helping readability. The code should read more directly, with behaviour left exactly as it is.

In the hashing helper, the base64url string built from the SHA-256 digest goes into a local named hash, and the next statement returns it. That variable adds nothing, so I return the expression chain directly. The TrimEnd('='), Replace('+', '-') and Replace('/', '_') calls keep their order, and the comment about 44 and 43 characters still applies. The using declaration for sha sits earlier in the method and is unaffected, because the return still ends the scope.

In the prompt-logging path, detail is just a copy of sanitizedPrompt and is read only once, as the detail argument to NormalizeLogDetail. I pass sanitizedPrompt in its place. I need to confirm that detail is not read again further down the method, probably by the duplicate-submission check or when the log entry is built. If it is, I have to change those uses as well, or the code won't compile. Behaviour should not change, so any existing tests on hash output and on skipping identical submissions should pass unchanged.